Two file-handling bugs need fixing in the app manager. First, when MC.zip is present but mctraderlib.dat already exists, the rename fails: MC.zip stays in place and only a log entry records the error. The new file should replace the old one. Second, deleting files by a name fragment can wipe unrelated files. The match looks at each file's full path, so if the folder path contains the fragment, every file in the folder is deleted. Only files whose own names contain the fragment should be removed.

The rename block checks whether MC.zip exists under Prop.AppRootPath and then calls File.Move to mctraderlib.dat. File.Move will not overwrite an existing destination, so once mctraderlib.dat is there, every later update throws. The catch only logs the error. I'll call File.Delete on the target just before the move. File.Delete does not throw when the file is missing, so I don't need a separate Exists check. The small window between the delete and the move is acceptable here.

In the delete loop, Directory.GetFiles returns full paths, and the case-insensitive Contains runs on the whole path. If the filter text appears anywhere in the folder path, every file in that folder matches. I'll run the match on Path.GetFileName(fName) and keep the substring semantics. So "app" still matches both "MyApp.zip" and "AppData.txt", and the comment needs updating to describe this. Tests should cover a folder whose path contains the filter, confirming that only files with matching names are deleted. They should also cover a rename where mctraderlib.dat already exists, confirming MC.zip replaces it.